The code that escapes MQL string literals and loads embedded MQH resources is duplicated, and the copies behave differently. The metadata escaper handles only backslashes and quotes, not line breaks, so an icon path or description line could break out of its single-line #property literal. Generated EA source should escape the same way everywhere.

DashboardInjector has its own LoadEmbeddedMqhSource. It looks up the single manifest resource ending in "GarradexDashboard.mqh", reads it as UTF-8 and turns CRLF into LF. Its private Esc escapes backslashes and quotes and replaces \r and \n with spaces. MetadataService has its own Escape that handles only backslashes and quotes. MoneyManagementInjector already has EscapeMqlString, documented to turn line breaks into spaces, and it treats null as empty. I'll make it internal and route both Dashboard's Esc and MetadataService's icon and description output through it, then delete MetadataService.Escape. The dashboard loader will call MoneyManagementInjector.LoadResource with the file name instead of doing its own lookup.

Before dropping the local loader, I need to confirm that LoadResource matches on the resource suffix, reads UTF-8 and normalizes CRLF the same way. I also need to check how EscapeMqlString handles a CRLF pair: it may give one space or two, where the old Esc gave two. Tests should check that quotes, backslashes and embedded newlines in dashboard labels, icon paths and description lines all come out as valid single-line literals. They should also check that the loaded dashboard source contains no carriage returns.